The screen identifiers in UI_CODE are a mess. The same screen goes by different names in different places: the group matching screen is UI_BASE_2_2 in one network handler, UI_MATCHING in another and XUI_MATCHING_GROUP in the tutorial. Many names, such as UI_POPUP_16 and UI_BASE_2_11, say nothing about which screen they mean. Reading or changing any code that opens or looks up a screen means checking the enum every time. I want each screen to have one descriptive name, used the same way by every caller. Runtime behaviour should not change.

In this handler file, every lookup of a screen goes through XUIManager.Instance.GetUIUnit, GenerateUIUnit or SetVisible with an opaque UI_CODE member. The public-group create and close handlers fetch UI_BASE_2_2 and cast it to XUIMatching_Group. Both level-change paths show UI_POPUP_16. The replay handlers fetch or generate UI_BASE_2_11 as XUIPlayerReplay, and the replay-list handler first hides UI_BASE_2_3 as "lobby". The rank handler hides UI_BASE_2_1 and shows UI_POPUP_26. The wait-room cancel handler casts UI_MATCHING_Waiting to XUIMatching_Waiting. Only the casts and local variable names tell a reader which screen each code means.

The root problem is that UI_CODE has grown several naming schemes for the same screens. The other handler files use UI_MATCHING and UI_MATCHING_WATING (misspelled), and the tutorial popup uses an XUI_ prefix. It looks like aliases were added as new code was written rather than reusing existing names. I am replacing all of them with one descriptive name per screen, taken from what the screen is: Group, PopupExpUp, Lobby, PlayerReplay, Rank, WaitingRoom, Inventory, CardUpgrade and so on. I prefer this over adding comments to the numbered names or adding yet another alias. Aliases are exactly what caused the drift, and keeping the old members around would let new code pick any of them again.

Two spots need care because two old names fold into one new one. The rank handler hides UI_BASE_2_1 and the replay handler hides UI_BASE_2_3, and I am mapping both to Lobby. I have to confirm in the enum that these really resolved to the same lobby screen. If they were distinct values, hiding Lobby in the rank handler would change which screen disappears. Similarly, in the clan handler elsewhere, UI_SOCIAL_CLAN_SEARCH becomes Social, and that needs the same check. The level-up popup is another case: UI_POPUP_16 here and XUI_ACCOUNT_LEVELUP in the tutorial both become PopupExpUp, so I need to check that these were one screen.

Anything that depends on member names rather than values needs a look before I rename. If XUIManager builds prefab or resource paths from the enum's ToString(), renaming breaks loading at runtime rather than at compile time. The same applies to any serialized field on a MonoBehaviour that stores a UI_CODE. Unity stores such fields as integers, so the numeric values probably have to stay fixed when the duplicate members are dropped. Static fields like XUIPlayerProfile.exitUI only hold values, so they are fine.

Beyond this file, every reference across the project has to move together. That includes the other partial BSM_NetClient handler files, the tutorial coroutine waits in XUITutorialPopup, and the season and clan popups. Once the old members are deleted, the compiler will catch any reference I miss. That is the main reason to delete them rather than mark them obsolete. Call sites I cannot find by searching, such as reflection or string lookups, are the remaining risk.

To verify, the project must first compile with no leftover old names. Then I should exercise each affected path and confirm the same screen appears as before. That means opening and closing a public group, triggering a level change, opening the replay list and saving, sharing and deleting slots, opening the rank screen from the lobby, and cancelling ready in the wait room. A small test that maps each new member to the screen class it resolves to would pin down the merged names, especially the lobby ones.